The back-button handler in the deployment wizard form is indented with tabs, deeply and out of line with the four-space style used by the rest of the class. The result is a method that is hard to read and awkward in diffs. Its indentation should match the surrounding code, and its behaviour should stay exactly as it is.

Wizard_BackButtonClick takes the step just before the current index and walks backward while that step is hidden and stepIndex is above zero. If it lands below CurrentStepIndex-1, it sets CurrentStepIndex to stepIndex+1. That way the wizard's own decrement still ends on a visible step. Last, it sets pnlProxySettings.Visible from cbShowAdvancedOptions.Checked and !CurrentDeployment.IsESE. The body and braces are indented with tabs, far deeper than the method signature. Everything else in the class uses eight and twelve spaces.

I'm re-indenting only. Every token stays, including the spacing inside expressions like CurrentStepIndex-1, so nothing about the behaviour can change. I'm not fixing the off-by-one-looking index arithmetic here. A formatting pass should not change logic, and reviewing a whitespace-only change is trivial. The related files in the client-update lookup get the same kind of cleanup. No test is needed beyond confirming the build and the back navigation behave the same as before.